The privilege helpers used when a frame transaction is saved still refer to item type and property category names that the shared ItemTypeId and ItemPropertyCategories enums no longer use. These include the old PDF, injection and calculation step identifiers and the Locking category, so the code no longer fits the current data model. The helpers should use the current names and keep the same privilege ids for the same items and operations. Callers should also be able to ask an item, or a set of items, for its privilege ids and privileged action ids directly on that item or set.

The helpers here turn pending data item changes into privilege ids. GetPrivilegeIds for one item masks the sequence's ChangedPropertiesCategories against the lock category to choose between "LockSequence" and "UnlockSequence". It then compares the categories for equality to return early when locking is the only change. GetPrivilegedActionIds switches on DataItemOperationType and maps PDF attachments and injections to Attachment or Injection actions. The delete path skips the create-injection privilege when a calculation step's old parent is an IInjection. The overloads that take a set of items just concatenate the per-item results.

The problem is naming, not logic. These methods still use icIIPDF, icIInjection, icICalculationStep and ItemPropertyCategories.Locking, but the shared enum now names these kinds differently. Neighbouring code in this frame is moving to the same names: None instead of Null or NotSet, Injection, Sequence, ReportDefinition and so on. I map the PDF attachment to AssociatedFile, the injection to Injection, and the lock category to ItemPropertyCategories.Locked. CalculationStep is missing from ItemTypeId, so it gets added there as value 62, marked as a type no vault item carries. That is the smallest addition that keeps the WFE-under-injection-report special case working. Mapping calculation steps onto some existing type would wrongly exempt real items of that type. Dropping the check would make deleting WFE children request the create-injection privilege again.

I am also adding `this` to all four public helpers so callers can write item.GetPrivilegeIds() or items.GetPrivilegedActionIds(). This only works if the containing class is static and non-generic, which I still need to check. Existing calls in static form keep compiling, so nothing has to be rewritten. One risk is overload choice: if any IDataItem type also implements IEnumerable<IDataItem>, an extension call could bind to the wrong overload. I want to look at that before relying on the extension form.

The semantics have to stay exactly as they are. The lock test masks, so Locked plus other flags still adds the lock or unlock id and then the operation id. The early return uses equality, so it fires only when Locked is the sole changed category, which keeps the ChW-19395 behaviour. Per item, the result still holds at most one lock or unlock id and one operation id, and the set overload still keeps duplicates across items. The Renamed and Copied mappings keep treating an injection rename as Modify and an injection copy as Create. The deleted-item path still casts to DataItem and throws InvalidCastException for anything else. I am only renaming here.

Other things to check: Locked has to actually be a flag in ItemPropertyCategories with the meaning the old Locking had. GetItemTypeId also has to return CalculationStep for the WFE children, or the new enum value never matches and the special case silently stops applying. The remaining frame-transaction code is being moved to the new names as well, including master item selection, the type priority comparer and the tree node helpers. I should make sure none of those still compare against removed names either.

Tests should pin the mapping for each operation. Create, Delete, Rename and Copy of an AssociatedFile give the matching Attachment action. Modify, Delete, Rename and Copy of an Injection give Modify, Delete, Modify and Create. Other types give an empty list. A lock-only sequence change yields just the lock or unlock id, while lock plus another category also yields the operation id. Deleting a calculation step whose old parent is an injection must not request the create-injection privilege. The tests should also confirm that calling the helpers as extensions gives the same result as the static form.